When the player's activity has no detail list, the activity detail item breaks. On first show it dereferences a null detail and throws. On later shows it reuses the detail left over from the previous item. Such items should show empty progress text and neither the receive nor the unfinished button, the same as a claimed entry, instead of crashing or displaying stale data.

GetActivityDetail only assigns playerActivityDetail when the matching entry in ActivityManager.Instance.PlayerActivityList has a non-null detail list. Otherwise the field keeps whatever it held before. On the first show that is null, so the later reads of playerActivityDetail.type, for the progress text and for the button switch, throw a null reference. On later shows it is the previous item's detail, so the wrong progress and buttons appear. Even when the list exists, FirstOrDefault on it can return null if no entry matches activityDetailNow.id. That leads to the same crash.

I'll reset playerActivityDetail to null at the start of GetActivityDetail so stale values never carry over. Then I'll make both consumers handle null explicitly. Progress text becomes string.Empty, and the switch treats null as 2, so neither button shows. I'm choosing this over returning early from the whole refresh, because the rest of the item still renders normally. The outer FirstOrDefault on the activity list can also return null, and I'm leaving that unchanged for now. Tests should cover three cases: an activity with no detail list gives empty text and hides both buttons, a detail list without the matching id behaves the same, and a normal type 0 entry still shows "progress/maxProgress".